Once a "done" phase clears the cached upgradeable machine on `MachineMap`, later reads of that reference keep returning null. That breaks machine upgrades and lookups in the kitchen until the scene reloads. Reads should always return the kitchen's machine, even after the cache has been cleared.

Right now `MachineMap.Awake` sets `instance` and fills `CachUpgradeableMachine` once with `GetComponentInChildren<UpgradeableMachine>()`. The property is a plain auto-property. When some other code assigns null to it during the done phase, nothing ever repopulates it. Every later reader then gets null until a new Awake runs.

I will give the property a backing field and make the getter lazy. If the field is null, it looks up the child machine again and stores the result. The setter still writes straight to the field, so the existing callers that clear or assign it keep working. This way I don't have to find every reader and add a fallback. I also don't need a separate "restore" hook that the done-phase code would have to remember to call.

I'm keeping the explicit null check (a conditional, not `??`) so that Unity's overloaded null also triggers the lookup again after a machine is destroyed. Because the lookup is lazy, the assignment in Awake can go.

If no child machine exists, the getter still returns null, so readers that already handle null stay valid. A test should pin down that reading the property after setting it to null returns the child `UpgradeableMachine`.